Lists of HL7 paths, such as PID-5.2, PID-10 or PID[2]-1, need to sort the way they appear in a message. Sorting should go by segment, then segment repeat, then field, component and subcomponent as numbers. Plain text order would put PID-10 before PID-5.

I want Array.Sort on an array of HL7Path to give message order, so HL7Path has to compare itself to another path. If it does not implement IComparable yet, the sort throws. Comparing by ToString would be the easy way out, but it is wrong: "PID-10" comes before "PID-5" in text, and the bracketed repeat in "PID[2]-1" would sort by characters, not by number. So I compare the parts one at a time: segment name, then segment repeat, then field, field repeat, component and subcomponent, each as an integer.

There are edge cases. A path written without a segment repeat has to rank the same as repeat 1, or PID-5.1 and PID[1]-5.1 would not sort next to each other. How that default is stored still needs a look. A path with no component has to sort before the same path with one. I should also keep Equals and GetHashCode consistent with the comparison.

The test should pin down three things. The segment name decides first, so MSH-9.1 comes before the PID paths. Fields compare as numbers, so PID-10 comes after PID-5.2. The segment repeat outranks the field, so PID[2]-1 sorts last.